The roster panel no longer builds against the current hero model and portrait helper. It still uses the old rarity tier names, the old name for the "on a march" assignment state, and old option names when it asks for framed portraits. Because of this the roster, the slot editor and the hero picker cannot compile or render. Please bring the roster panel in line with the current vocabulary. Every tier must keep the colour it shows today, and marching heroes, idle heroes, wall posts and empty slots must look exactly as they do now.

The roster panel renders owned and unowned heroes as framed portraits. Its local rarity switch maps five tiers to border colours: Common, Rare, Epic, Legendary and Mythic. It decides the assignment label by comparing against HeroAssignmentState.OnMarch. It also builds dimmed placeholder portraits for empty slots, using a "—" glyph in the slot row and a "+" glyph in the picker list. All of these spellings are stale. The rarity enum now uses Iron, Bronze, Silver, Gold and Starforged, and the marching state is now Marching. CreateFramedPortrait takes dimmed, where this file still passes dimLocked. The other panels (hero detail, camp preview, summon reveal, and the art loader itself) are being moved to the same names, so the roster panel is the piece that keeps the build broken.

The mapping has to go by tier position, not by old label. This file never had an Uncommon entry, so its Rare was already the second tier and got the green colour. Read that way, Common becomes Iron, Rare becomes Bronze, Epic becomes Silver, Legendary becomes Gold, and Mythic becomes Starforged. The RGB values stay exactly as they are. They then match the loader's GetRarityColor tier for tier: grey, green, blue, violet and pale gold. A plain name-for-name swap would shift every colour after Common's by one step and give Legendary heroes the wrong frame. The default arm still returns white for anything unexpected.

I could make the local switch delegate to StarwardenArtLoader.GetRarityColor, since the values are now identical. I could also add old-named aliases to the enums so existing call sites keep compiling. I'm doing neither. Aliases would leave two vocabularies in play, which invites exactly this kind of drift again. Delegating is a reasonable follow-up, but it widens a rename into a refactor. For now I keep the local helper and only change the keys.

For the portraits, the owned-hero card passes dimmed: !isOwned and keeps its existing tooltip text. The two empty-slot placeholders pass dimmed: true together with the glyph argument under the loader's current parameter name, customFallbackGlyph. I still need to confirm that name against the CreateFramedPortrait signature. The hero detail panel's call shows dimmed, tooltipText and borderWidth, but not the glyph parameter. The placeholders keep HeroClass.Vanguard, which is still a valid class. Their rarity becomes Iron, the lowest tier, so empty frames stay grey.

The assignment logic does not change. A marching hero shows "⚔️ Marching". Otherwise a hero with a WallPostLayer shows the wall post, and a hero with neither shows "Idle". The hero-card flag onMarch now compares against Marching. As the existing comment says, that flag only marks the hero and does not block assignment, because the server decides. I'll update the comment wording to the new state name too. After that I'll search the rest of the file for leftover old tier or class names, since only part of it is being changed here.

For verification, the first check is simply that the project compiles with every panel on the new names. A focused test should then pin the rarity-to-colour mapping for all five tiers and confirm that an unknown value falls back to white. It should also check the assignment text for Marching, for a wall-posted hero and for an idle hero. Finally, it should confirm that empty slots still produce a dimmed portrait showing "—" or "+", so the renamed glyph argument is actually reaching the loader.